Three things in the mod's script handling are broken. Pressing F10 tears down the free camera and the menu, but the player stays frozen afterwards. A ">TypeName" object address fails for component types, because the object it finds can't be used as a GameObject. Command parameters typed Transform or Quaternion get the GameObject itself, when they should get its transform or its rotation. Scripts such as a "face" command, which turns one object to match another, need to work.

In Update, the F10 handler clears FreeCam and Noclip and destroys FreeCamGM and NewMenuRoot. It never gives movement back, so Yan.CanMove is probably left false from when the free camera took over. I'll set Yan.CanMove to true in the same block, and a test should assert it after pressing F10. In the '>' address case, FindObjectOfType(tpee) is cast straight to GameObject. The type comes from Type.GetType or from the first component that sytaza.AllOf returns, so the result is a Component and the cast throws. Casting to Component and taking its gameObject, with null when nothing is found, lets the existing "not found" exception still fire instead of a cast error.

For parameter types, all object lookups end in a shared `return obj`. Checking typename there covers every address form at once, so I don't have to special-case each branch. A typename of "QUATERNION" in any case gives the object's transform.rotation. Anything ending in "TRANSFORM" gives obj.transform, which also covers a namespaced "UnityEngine.Transform". The existing rule test that expects the GameObject for a "Transform" parameter has to expect door.transform instead. A new script test should resolve an address like ">StudentScript" and set a field through it. It should also run a face command that takes a Transform and a Quaternion, then check the student's rotation and that no errors were recorded.